The English end-of-round messages describe the wrong stat. When a player beats the average hit combo, the English text calls it "Multiple". When they beat the average kill streak, it calls it "Hits". The Chinese versions are correct: 连击数 for hit combo and 连杀数 for kill streak. English players should see the label that matches the achievement, the same as Chinese players do.

In PlayerAverageMessage, SethitsComboMessage builds its English string with "Your Multiple is". Its Chinese branch uses 连击数, the hit combo. SetKillsComboMessage does the reverse: the English says "Your Hits is", while the Chinese uses 连杀数, the kill streak. Doc comments on both methods admit the mismatch. The first tells callers to trust the method name rather than the wording. So the English labels were crossed, and the comments only worked around the problem. The fix is to swap the labels: "Hits" goes with the hit combo method and "Multiple" with the kill method. The comments then become stale and go too.

I could rename or swap the methods instead. But callers probably rely on the current names, and both the names and the Chinese text are already right. Only the two English literals are wrong. The percentage math, Mathf.RoundToInt((count / averageCount) * 100.0f) - 100, stays the same, and so does the Localization.language == "English" check. A test should set the language to English and check that each method's message contains the correct label. It should also check that the Chinese output does not change.